When opening the device fails, the open-state and API-state handlers should be detached so that a later Connect does not run them against a closed API. At the moment the cleanup does not detach the handlers that were actually attached, so stale callbacks can still fire. Teardown should detach handlers only from the object they were subscribed to.

In the failed-open branch, the code removes OnDeviceOpenStateChanged and OnDeviceApiStateChanged from _api, and then clears _isConnected. Teardown also detaches handlers from MainWindowsApi, and does two things besides. It detaches from _api, where it pairs ApiStateChanged with OnDeviceCapabilitiesChanged, which is a handler mismatch. It also detaches OnDeviceApiStateChanged and OnDeviceCapabilitiesChanged from _deviceApi. The handlers are probably subscribed on _deviceApi, because that is where teardown already removes OnDeviceApiStateChanged. If so, removing them from _api does nothing, and they stay attached after a failed open.

I will make the failed-open path unsubscribe from _deviceApi instead. I will also drop the _api unsubscriptions from teardown rather than correct the mismatched pairing, because the _deviceApi lines already cover the API-state and capabilities handlers. I still need to check whether teardown detaches OpenStateChanged from _deviceApi somewhere else, and whether anything else still depends on _api. Tests should cover two cases. First, a failed open followed by Connect must not invoke OnDeviceOpenStateChanged or OnDeviceApiStateChanged for the old attempt. Second, after teardown, raising the _deviceApi events must reach no handler.